The saved replays screen lists replay slots on its labels, but clicking a slot does nothing. Clicking a slot's label should play that replay, and clicking the slot's "Delete" child should delete it. Without this the screen only displays the list, and players cannot watch or remove their saved replays.

ReplayHistory already fills slotLabels with each replay's name and length, or emptyText for empty slots, and it has Play and Delete methods that take a slot index. Nothing links a click to them, though. The slot objects are probably wired with NGUI's UIButtonMessage, which sends its function name to a target and passes the clicked GameObject. So I need one message handler that takes that GameObject and works out which slot and which action it means. I'd rather not add a separate handler per slot or a small component on every label.

The handler walks slotLabels. If the clicked object is the label's own GameObject, it calls Play with that index. If the object's parent transform is the label, meaning the "Delete" child, it calls Delete. Null labels and a null button are skipped. The check does not look at the child's name, so any direct child of a label counts as delete. A test should pin down that a label click plays the right index, that a child click deletes that index, and that an unrelated object does nothing. Whoever builds the prefab still needs to point the buttons' messages at this handler.